When I pause a plain TimeAttack round (one with no level) and press Replay, the round does not start again. Replay should restart the same mode: the count-down shows, the score goes back to zero, and the clock is full and running. The same applies to Retry after a failed mission. Players expect Replay to mean "play this again."

Right now Retry(int) in SingleModelController always instantiates _levelStartPanelPrefab and parents it to the canvas, which is the level-detail flow. That flow assumes curLevel is set. A plain TimeAttack round or a journey mission has no level, so Replay opens a level panel that makes no sense there. My fix is to check whether curLevel is null at the top of Retry. If it is, I call StartGame() and return, and rounds that have a level keep the panel flow. Branching inside Retry seems better than rewiring the pause and failure buttons, because both of them already reach it.

The test extends the pause test. After continuing, it shoots once, then taps Pause and Replay. It asserts there is no LevelDetail(Clone), that CountDown is present, that the time reads 60 and that the score is 0. Then it waits until IsTimeOut clears, runs 2.1 seconds, expects 58, and expects no errors. The journey test checks that Retry replays the same mission.